The grade-entry components describe their grid columns with a mix of column-type names that mean much the same thing: TextField, bText, DataBoundColumn and text for plain data columns, and Numeric, TemplateColumn and templated for others. Each page uses its own spelling, so anyone reading or copying a grid setup has to work out which names are equivalent. The Teknoloji Tasarım 07/08 grid should use the shared column-type vocabulary like the other grade-entry pages do, with no change to which columns appear, their order, widths, visibility, or the stored column indexes the rest of the page relies on.

The grid setup in this component adds the student number and name columns as TextField, then fifteen grade columns as Numeric, each carrying a BGridPuanEditColumnTemplate with its own format type and bound field, and finally three hidden TextField columns for OgrenciSeviyeID, OgrenciDonemNotID and OgrenciDersID. columnIndex starts at -1, so the number and name index fields both hold -1 and the counted columns run from d1PuanColumn at 0 up to donemNotColumn at 14, matching the comment above them that puts ortalama at 13 and donemNot at 14. The hidden ID columns do not advance the counter. After the adds, SelectedIDUniqueName is set to OgrenciSeviyeID and ApplyColumns runs.

The problem is naming, not behaviour. Sibling components spell the same ideas differently: the 14/15 Teknoloji Tasarım page uses bText and TemplateColumn, the 14/15 Görsel Sanatlar page uses DataBoundColumn and TemplateColumn, and the older Görsel Sanatlar page uses text and templated. Those pages are moving to one name for plain bound columns and one for template columns, so this page has to follow, or it stops matching the shared set of names.

I am doing a one-to-one rename of the type argument on each Add call and nothing else. Every other argument stays: resource keys, data fields, the visibility flag, widths, the template objects and their format types, and the horizontal alignment. I am not reordering calls or touching the columnIndex assignments, because the comment warns that inserting a column shifts every later index, and the handlers that read d1PuanColumn through donemNotColumn depend on those numbers. Rewriting the setup into a loop or table is tempting given how repetitive it is, but it would mix a structural change into what should be a reviewable rename. I leave a trailing note with the old member name on each line so a reviewer can check each mapping at a glance.

One mapping needs care. On the other pages the columns that pass a BGridPuanEditColumnTemplate were TemplateColumn or templated and move to the template name. Here those columns were Numeric, and I am moving Numeric to the bound-column name. Before I commit to that, I need to confirm how the Add overload that takes a template object treats the column type: if it builds a template column only when the type says so, these fifteen columns must use the template name instead, or the grade edit boxes will disappear. I will check the Add overloads before settling it.

The hidden ID columns are the other thing to watch. They stay invisible via the false flag, and OgrenciSeviyeID remains the row key through SelectedIDUniqueName, so the rename should not affect selection or postback reads of those IDs, provided the bound-column type populates them the same way the old TextField did. The other grade-entry components not yet covered need the same treatment, and any place that switches on the old member names, such as styling after ApplyColumns, probably needs a look.

A test should pin down that after ApplyColumns the grid has the same number of columns in the same order with the same visibility, that the stored index fields still hold -1, -1 and 0 through 14, that each grade column still renders its edit box with the expected format type and bound field, and that the selected row ID still comes from OgrenciSeviyeID.